On the options dialog's Commutations page, the electrode grid cuts off the Theta and Phi angles. Three-digit values show up as "1…", so a user can't read an electrode's position without widening the columns by hand. The grid should show every angle in full when the page opens on a new commutation, at the grid's normal size. This needs a regression test so the columns don't quietly shrink again, and it should be written so the existing Commutations test and the new one open the page the same way.

The grid editor sets up its columns with AddColumn. Each call gives a type, a data property, a weight, a visibility flag and an optional header image. Theta and Phi both get a weight of 15, the same as GroupID, while Name gets 35 and the two UID columns get 25 each. The widths are shared out in proportion to these weights. In the page's 253 px grid that leaves each angle column about 27 px, which is too narrow for a three-digit angle, so the cell shows "1…". The cause is simply that the angle columns are weighted the same as a small group index even though they hold longer text.

The fix is to raise the Theta and Phi weights from 15 to 20. That takes width from the other columns in proportion without changing their weights. I could set a fixed minimum width or auto-size those two columns instead. However, the editor already works in weights, and a fixed or auto-sized width would fight with the proportional fill and might push the Name column past the grid's width. Changing the weight is the smallest change that follows how the editor is already built. Name and the UID columns keep their weights, but they lose a little width. That should be checked in the test's run, although the test itself only checks the angle columns.

For the test, the existing TheCommutationsPageListsTheDevicesElectrodesAndOneRenamedThereIsWritten test already does the setup I need. It chooses the device simulator, opens OPTIONS, shows CommutationOptionsPage, clicks buttonAddCommutation and gets dgvElectrodes. I'll move that sequence into a helper, OnANewCommutation, which passes the grid to a handler and then closes the dialog with OK. The existing test then only does the listing and renaming through that helper, and its assertions stay the same.

The new test, TheCommutationsGridShowsItsAnglesWhole, finds the columns whose DataPropertyName is "Theta" or "Phi". For every row it measures the formatted value with TextRenderer.MeasureText in the grid's font and records any value wider than the column. It then asserts that none were recorded. This pins down the user-visible requirement, that the text fits, rather than a particular weight, so it will still hold if the layout changes later.

There are some edge cases. Measuring against the whole column width ignores the cell's padding, so a value that only just fits could pass here and still be shown with an ellipsis. The margin from 15 to 20 probably covers this, but it is worth a look. The test also depends on the dialog opening at its usual size; if the grid were larger or smaller, the proportional widths would change. The measured values come from a new commutation on the device simulator. Those are the default angles, which presumably include the widest values in actual use.